Test names shown to users should follow whichever labeling standard is chosen: IEC/CIGRE, VDE/CIGRE or IEEE. That covers the phase names, the names of shorted and grounded terminals, and the test-type label. Nothing pins this behaviour down today, so a regression in one standard could go unnoticed. A test should lock in the expected strings for each standard.

MeasureToString takes a TestNameTypeIndex and builds a label from the template's Input, Output, TestType, Shorted and Grounded lists. I want one test that runs two representative templates through all three standards. The first is a SHORT test from A to C with a1 and b1 shorted. The second is an IIW test from A to a1 with N grounded. Comparing one combined array of tuples is better than six separate asserts, because a failure then shows the whole table at once.

The expected strings come from the standards' naming rules. Under IEC/CIGRE the result should be "A-C [short a1-b1]" and "A-a1 [IIW, GND N]". Under VDE the phases map to U/W and u1/v1, and IIW becomes ICIW. Under IEEE the phases become H1/H3 and X1/X2, IIW becomes TA, and the neutral N becomes H0. The grounded case matters because it checks that neutral renaming and the type label both change with the standard. The shorted case checks that the short-list separator and the bracket format stay the same across all three. If the current implementation disagrees with any of these strings, that is the bug this test should expose. The test fits next to the existing template tests in this class.